The archive editor window builds its whole layout in code, which makes it hard to read and change, and several parallel arrays of the same archive grids have drifted apart under different names. I want the layout defined as the window's XAML view, with the same controls and handlers. Loading, clearing, exporting and tab refreshing must behave exactly as they do now.

Today the element fields are filled by a hand-written InitializeComponent, and this file keeps its own private Grids array. LoadArchive uses it to collapse the grid at ArchiveTabs.SelectedIndex when an archive is empty, and to show it again when archive.Rows.Count > 0. Other parts of the window index the same grids through ArchiveGrids and archiveGrids. Each array has to match the tab order on its own, and three copies of one ordering are an easy place for a mismatch. Once the view comes from markup, I want a single grid array that every caller indexes. So Grids goes away here, and both visibility toggles use that shared array. The comment on Grids about index ordering goes away with it, but the rule still holds for the shared array. I still need to check that its order matches the tab order in the XAML.

In the markup the type 15 tab is named ArchiveType15Tab, in line with the other archive tabs, so the case for type 15 passes that tab to RefreshArchiveTab together with AboutGrid. Elsewhere ArchiveType4Tab becomes ArchiveType9Tab, and I should grep the project for any remaining references to the old names. When an archive is empty, only the grid collapses and the tab stays. Type 5 also collapses MeterGrid. Tests should cover three things: loading type 15 refreshes the right tab and grid; an empty archive collapses the grid at the selected index; a non-empty archive makes that grid visible again.